In BintScreen, the 2500 ms match-over hold is cast to long by hand at each place it goes to the UI scheduler: the post-resume hint check and the results hand-off. The casts are noise and could hide a mismatched type. The delay should be passed as is, with both timings unchanged.

Right now two places schedule work after MatchOverHoldMs. The post-resume path runs HintIfAuto after the hold. The match-over path runs the MatchOver callback after the same hold, wrapped so any exception goes to Debug.LogException. Both write (long)MatchOverHoldMs before calling StartingIn. The cast is only there because the constant's declared type does not match what StartingIn takes. If that declaration is made a long, or probably already is one, the casts do nothing. So I drop them and let the value pass straight through, instead of adding a helper or a second constant.

The delay itself stays the same. Both calls still use MatchOverHoldMs, and the try/catch wrapper and _hinted reset are left alone. I still need to check how MatchOverHoldMs is declared and whether other code, in this file or elsewhere, depends on its old type. A test should confirm that both the hint check and the hand-off still fire only after the 2500 ms hold.